The shared sample interface that SampleRecord and SampleCounter implement is named Stop. The name says nothing about what it is and breaks the I-prefix convention the other interfaces follow. Give it a conventional, descriptive name. Every list typed by it, such as Stops, Samples, History, Entries and Items, should keep working unchanged.

SampleRecord and SampleCounter both implement the marker interface Stop. This lets a List<Stop> hold both kinds. The doc comment on SampleCounter says callers must check the type before reading members. The name Stop is unclear and does not look like an interface next to IEntity and IRecord. I'm renaming it to ISample because these types are samples. I'm not merging the two classes or giving the interface members, because the mixed-list design is deliberate.

The rename has to reach every use. That includes the list_stops field and the Stops property in Dispatch. It also includes the Samples, History, Entries and Items lists in Metrics.Profiles. The declaration itself probably needs renaming elsewhere, and any remaining references need a search. The related BaseNode and Node base-list cleanups are in the same spirit. This is a pure rename, so behaviour should not change. A build, plus a test that puts a SampleRecord and a SampleCounter into one ISample list, pins it down.